The PvP battle start state no longer matches the member names used by the rest of the battle code. Other parts of the project already use names like the stage's stageId and the unit instance's rsc_master. Until it is updated, PvP battles can't be built or started. Bring this state in line so PvP uses the same data as normal, equipment and secret battles.

This state reaches shared battle data in three places. It looks up the enemy in rankData with FindRanker and Battle.Instance.EnemyUserNo, and only sets enemy photos when a RankerInfo comes back. It sends TWReqBattleStartPVP with a stage identifier taken from CurrentStage through a field with an unclear name. It counts enemy units by reading __n084fed08b978af4d7d196a74 through unitInstance.unitData, and skips id 0. The other start states now send CurrentStage.stageId for their start and friend-select requests. Battle result code reads unit data through rsc_master. So this file is out of step, and the fix is to point at the same members.

I'll switch to GetRankerInfo, stageId and rsc_master. I'll keep the null check on the ranker result, the skip for id 0, and the single-argument packet as they are. I still need to confirm that GetRankerInfo also returns null for a missing ranker rather than throwing, because the photo logic depends on that. A test should check that the PvP start request sends the same stage id as before. It should also check that the enemy-unit count still leaves out id 0.